In the Heroic Opportunity editor, choosing New after working on a chain with wheels empties the wheel list but leaves the six wheel slot icons showing the old spells. The blank form should show no slot icons, so stale pictures do not mislead the user.

The reset routine in the editor sets txtSlot1 through txtSlot6 to "65535" and blanks txtSpellID. Its comment says those assignments reach a wheel only if one is still selected. Clearing lbWheels normally leaves nothing selected, so whatever handler redraws pbWheel1–6 from the slot text probably never runs to refresh them, and the old images stay. I could force a selection or call the drawing path, but with no wheel there is nothing to draw from. Setting each pbWheel image to null directly in the reset is simpler and does not depend on selection state. I also need to update the comment to say the icons are cleared by hand.

The existing SaveNewChainWithWheelThenOpenIt test should cover this. It needs a sprite sheet written first, probably through WriteSheet, so the slot icon is actually drawn. Then, before calling New, the test checks that pbWheel1 has an image. After New, it checks the image is null. The reopen assertions stay as they are.